Several comments in the camera code cite internal tracker IDs (MP1-115, MP1-4213, MP1-5768, MP1-8381), and the companion search form cites BUG numbers. Readers outside that tracker cannot follow these references, and the comments tell them nothing on their own. The IDs should go. Where a comment is only a reference, it should say in plain words what the code does. Behaviour must not change.

The logic does not need to change, only the comments. The CurrentProfile summary already explains what profileKey = -1 means, so I can simply delete the trailing "(MP1-115)". The same applies to the "// MP1-4213" after the channelNum > 1 or non-zero _conString.channel condition, and to the "//MP1-5768" after deviceName is read from camInfo["Name"]. The next line already explains the "-chХ" suffix. GetDefaultConnectOptions is different, because its comment "Defaults from MP1-8381" is the only explanation there. Deleting it would leave the ConString literals with the 192.168.0.99 ip and port 80 unexplained, so I'm rewording it to say these are the default connection settings of a camera.

The search form needs the same treatment. "BUG#38698" sits above the TextChanged hookups on httpPortNUD and dataPortNUD, and it explains nothing. I'll replace it with what controlNUD_TextChanged does: an emptied port box is refilled with its minimum. The two "BUG#36753" marks around channelListFLP.Tag can just be dropped, since a nearby comment already describes the early-return guard. I'm leaving the existing Russian wording alone to keep the edit small. Since nothing executable changes, no new test is needed; the existing build and tests should pass unchanged. It may still be worth searching the project for other leftover tracker IDs.